Two problems on the Production tab. First, a recipe whose "Modbus ID after programming" is above 148 is not kept: the value is silently replaced by the default when the recipe is shown, although valid Modbus addresses go up to 247. Second, pressing Start while another background job is running (for example the Info tab's version read) starts nothing, yet leaves the Start button disabled for good. The ID should be shown as given, and Start should stay usable after such a refused click.

In ButtonProductionProgramClick the handler sets buttonProductionProgramStart.Enabled to false and buttonProductionProgramCancel.Enabled to true before it checks whether backgroundWorkerGetVersion, backgroundWorkerOperate or backgroundWorkerProgram is busy. If one of them is busy, nothing is started, so no completion handler ever runs to restore the buttons, and Start stays greyed out. The simplest fix that matches intent is to move both button changes inside the not-busy branch, so the UI only changes state when a job really starts. Restoring the buttons in an else branch would also work, but it makes the buttons change and then change back for no reason.

The loading code resets productionConfig.ModbusIdAfterProgramming to 0x4F when it is below 1 or above 148. The upper limit should be 247, the highest Modbus slave address. I still need to check whether the numericUpDownProductionModbusAfterProgramming control's own Maximum caps lower than that. SetNumericUpDownWithAutoLimit probably adjusts to the value, but I want to confirm. Separately, the save dialog in the filename helper is never disposed, so I dispose it too while I am in that file.

The test should pin down both behaviours. It loads a recipe with ID 200, which the old limit would have replaced, and asserts that the control shows 200. It then cancels a run and, while the Info tab's read is probably still busy after switching to that tab and back, clicks Start and waits for idle. It asserts that Start is still enabled.